On the student reports page, moving to another report whose title is the same as the current one keeps showing the old report. The page should pick up the new report whenever the title, report type, module or report name in the route changes, so users see the report they asked for.

Right now OnParametersSet only rebuilds when the URL-decoded ReportTitle differs from the cached _reportTitle. Blazor reuses the component instance when the route changes. So a new route with the same title but a different ReportType, ModuleName or ReportName leaves fullReportName pointing at the previous report. The existing comment even describes this behaviour. The cause is that the guard checks only one of the four parameters that make up the report identity.

I'll widen the condition so it also compares the cached fullReportName with the freshly built ReportType/ModuleName/ReportName string. That keeps the rebuild skipped when nothing relevant changed. It is cheaper than rebuilding on every parameter set and simpler than tracking each parameter separately. The stale comment needs rewriting too. A test should navigate between two routes with the same title and different module or report name and check that fullReportName updates. It should also check that re-setting identical parameters does not trigger a rebuild.